In DevicePackageManager, the static IWriter field that builds device packages is named _commandService. Nothing about it is a command service: its only job is to write packages through CreatePackage. The misleading name makes both package-building paths harder to read and suggests the wrong responsibility. It should be renamed to say plainly that it writes packages. Behaviour must not change.

DevicePackageManager holds one static readonly IWriter, built as new Writer(), in a field called _commandService. Both methods that build packages call CreatePackage on it with the package content, the source file repository, and a DdToolCreator folder under the system temp path. Then they read PackageFileName and branch on whether serial numbers were given. The name is the only problem. It points a reader toward some command layer when the field simply writes package files. I'm going with _packageWriter because it matches the IWriter type and the CreatePackage call.

Since the field is private, the rename can't reach outside this class. The only uses to update are its declaration and the two CreatePackage calls. The type, the initializer, the arguments and the temp path all stay as they are, so no test can tell the two versions apart. A quick search of the file for any other mention of _commandService is still worth doing, and a build confirms nothing was missed. The existing package-creation tests, if there are any, should pass unchanged. No new test is needed for a rename.